The test harness lets a "click" reach buttons that sit on panels that are not yet on screen, such as a pause menu, settings or exit panel still sliding in, or a task result panel not yet opened. Tests then pass where a real player could not tap the button. Clicks should only reach buttons that are actually visible, and the tests should follow the real tap sequence.

Right now the click command in the player only refuses a button when it is disabled, when its BoxCollider is off, or when it is covered. A button whose own object or some parent sits off screen still takes the press. The show code already has a Visible check that walks up the transform parents, so I'll make that public and add it to the "does not respond" condition rather than write a second visibility test. The button then has to be visible as well as enabled, its collider on, and not covered.

That tightening breaks tests that clicked straight into panels that were not open yet. In this file, after PauseBtn I add a 0.3 wait before SeeTaskClick. Before OpenChestBox I wait 5, click MissionComplete/NextToSeeTaskResult, and wait 1.1. The settings, main-page and complete-panel tests also need open-and-wait steps. The complete-panel test should also check that clicking MissionComplete/Next_Click too early prints "does not respond" and leaves the scene unchanged.